The imposer code that lays out pages on a grid carries needless noise: a queue of translations is created and then thrown away, and the translation helper copies its width and height into local aliases that add nothing. This makes the layout logic harder to follow. I want it tidied so the code says what it does directly, with placement results unchanged.

In the placement lambda, `translations` starts as a new, empty `Queue<Translation>`, but the grid branches below probably assign it from `CalculateTranslations`, so the empty queue is never used. Declaring it without an initializer makes that clear, and the compiler's definite-assignment check will then catch any branch that forgets to assign it. That is better than keeping a silent empty default, which would produce no placements instead of failing to compile. In `CalculateTranslations`, `subWidth` and `subHeight` are plain copies of `width` and `height` and are never changed, so the loops can use the parameters directly. The XY and YX loops still compute `width * column` and `height * (rows - 1 - row)`, so each translation is the same as before.

This is a readability pass and nothing should move. The same kind of cleanup fits nearby code: returning a translation without a temporary, dropping explicit `ToString()` inside interpolated strings, and dropping redundant aliases in `DrawToFold`. A test should fix the exact order and values of the translations for a non-square grid in both layout directions, on both portrait and landscape canvases, so that any change in output shows up.